The LiveAlarm update trigger only works when one alarm row changes at a time. If a single UPDATE touches several LiveAlarm rows, the trigger picks one arbitrary row, may pair it with the previous state of a different row, and ignores the rest. Those alarms get no circuit alarm report, or the wrong one. Every updated alarm should be reported correctly: each compared with its own previous state, and each getting its own note and sensor readings. One alarm's note or readings must never carry over to another. The insert trigger has the same gap and needs the same fix.

Today circuit_alarm_report_onUpdate assigns @deviceId, @alarmType, @alarmState, @DeviceIndex, @eventDate and @createdBy from inserted in one SELECT. It then assigns @previousAlarmType and @previousAlarmState from deleted in a separate SELECT. With more than one row, each of those assignments keeps whatever row SQL Server happens to return last. The current and previous values can also come from different alarms. The rest of the body, which looks up @lastSN in CircuitAlarmReport, reads the report id again after procCircuitAlarmReport may add a row, builds the note, and fills the sensor readings, therefore runs once for one alarm only.

The work has to happen per row, because procCircuitAlarmReport takes scalar arguments and funGetSensorReadingsForDevice is called with one device's values. So a set-based rewrite of the body is not practical. I'll open a LOCAL FAST_FORWARD cursor over inserted joined to deleted on LiveAlarmId, so each row carries its own previous AlarmType and AlarmState. I'll wrap the existing body in a WHILE @@FETCH_STATUS = 0 loop, and close and deallocate the cursor after the loop. The insert trigger gets the same cursor treatment around its procCircuitAlarmReport call. The down script's insert trigger keeps the single-row form, so I'll update its summary to say that instead of "the same as the forward script". I'll also extend the update trigger's summary comment.

Looping brings its own traps. DECLARE inside a T-SQL loop does not reset anything. If the note CTE finds no note for the next device, @noteText, @noteDate and @notedBy would keep the previous alarm's values, so I'll set them to NULL before that query. The @sensorReadingBatch table variable also persists across iterations, so its rows would pile up and leak into the next alarm's SensorReadings; I'll empty it before each insert. The join on LiveAlarmId assumes that column is never changed by an update. That is probably true for the key, but a row whose LiveAlarmId changed would simply not be processed. Because the cursor is LOCAL, I expect it to go away when the trigger ends even if the CATCH path runs.

A test should update two LiveAlarm rows for different devices in one statement, where only one device has a note and the two have different alarm states. It should then check three things: each alarm gets a report row driven by its own previous state, the note appears only on the right report, and each SensorReadings holds only that device's readings. A matching test should insert several LiveAlarm rows at once and expect one report per inserted row.